In the face-type check for manufacturing edits, the boolean is named `cylindrical`, but for hole kinds it is true when the face carries a plane. The name misleads anyone reading or extending the check. It should be renamed so it plainly means "the face fits this edit kind", with no change in behaviour.

The check sets a local `cylindrical` and passes it to `Need` with UNSUPPORTED_FACE_TYPE. For kinds ending in "_hole" its value comes from whether `facePick`'s "plane" property is an object. For every other kind it comes from whether a "cylinder" property exists and is an object. So for holes the variable is true exactly when the face is planar, which contradicts its name. The comment above it already describes both branches correctly; only the identifier is wrong. I'll rename it to `faceFits` and use it in the `Need` call. I'm not restructuring the ternary or splitting it into per-kind variables, because that would add churn for what is only a naming problem.

Behaviour doesn't change. The hole branch still uses `GetProperty("plane")`, which probably throws if "plane" is missing, and the error code and message stay the same. Existing tests should still pass: a planar face chosen for a thread and a face whose "plane" is not an object chosen for a hole should both still fail as UNSUPPORTED_FACE_TYPE.